The UT2 interface no longer builds because `ToRepeatPeriod` still refers to repeat-period names that `FsScaledTime.REPEAT_PERIOD` no longer uses. It should compile against the current enum and keep mapping daily (UT2D) and weekly (UT2W) databases to the matching periods.

`ToRepeatPeriod` looks at the database name prefix. "UT2D" returns `REPEAT_DAILY`, "UT2W" returns `REPEAT_WEEKLY`, and anything else returns `UNKNOWN`. The repeat-period enum now uses different member names, matching the renames across the enums elsewhere (`UNKNOWN` becoming `NO_VALUE`, `MIL` becoming `MILITARY`). So these references no longer resolve. The mapping stays the same, with `ONE_DAY` for UT2D and `ONE_WEEK` for UT2W. UT2 support is deprecated, but this method still has to compile.

The fallback is the awkward case. `REPEAT_PERIOD` has no `NO_VALUE`, so I use `REPEAT_PERIOD_SIZE`, which reads like a count or sentinel member rather than a real period. Callers of `ToRepeatPeriod` still need a look to confirm they treat that value as "unrecognised" and never use it as a duration or index. A test should pin down the two prefixes and the fallback for any other name.